When the points recalculation for all players is cancelled, or fails partway through, the stored tips in the affected range can vanish. The old rows are already gone, but the recalculated ones never get saved, so players lose tips they entered. The recalculation should be all-or-nothing. If it is interrupted after clearing the old tips, the database should still hold the original tips exactly as before. This matters because users can cancel a recalculation, and a cancel should never destroy data.

In TipRepository the recalculation loads the existing tips and matches into memory. It then removes the old rows with ExecuteDeleteAsync, adds the recalculated tips with AddRange, and calls SaveChangesAsync. ExecuteDeleteAsync runs in the database at once, outside the change tracker and before the save. So the delete is committed as its own statement. If the token is cancelled or the save throws after that point, the delete stays and the new rows are never written. A user's cancel arriving between the two steps leaves the tips for that range gone.

The fix I want is to wrap the delete and the save in one explicit transaction. I'll begin it with _db.Database.BeginTransactionAsync(ct) just before the delete, declare it with await using, and call CommitAsync after SaveChangesAsync. Any exception, including OperationCanceledException, then disposes the transaction without a commit, which rolls the delete back. I'm choosing this over replacing the bulk delete with tracked removals. The existing comment explains that loading into memory was deliberate, and a tracked delete would change the query shape. I'll also extend that comment to say why the transaction is there. Whether callers already open an ambient transaction on this context still needs a look.

The test needs to cancel exactly after the delete runs. A DbCommandInterceptor on NonQueryExecutedAsync can watch for a command starting with DELETE FROM "Tip" and cancel a CancellationTokenSource. The test then calls CalculatePointsForAllPlayersAsync with that token and expects an OperationCanceledException. Finally it checks, without tracking, that both entered tips with non-null Heimtore are still stored.